When a DB2 SET statement is converted to Snowflake, each assignment should become its own Snowflake assignment statement ending in a semicolon. The result must also survive the later step that keeps attached comments, so converted scripts come out complete and runnable.

Today NewNodes takes the parts of the ISqlSetStatement and calls GetTarget and GetValue on each part directly. It wraps every assignment in Sf.Stat with scriptPrefix: true, and ToArray gives an array typed as whatever Sf.Stat returns, probably SfStat[]. Each part is really the DB2 set body, Db2SetVariableElement, which holds the target and the value. I want to cast to that type explicitly rather than rely on the general part type. I use Cast rather than OfType, so an unexpected part fails loudly instead of an assignment being dropped without notice. The terminator also needs to be a semicolon, not the script prefix.

The array type is the less obvious problem. C# arrays are covariant, so an SfStat[] passes as ISqlStatementWithTermination[]. But any later step that writes comment-preserving copies of another statement type into it would throw at runtime. Building the array as ISqlStatementWithTermination avoids that. Tests should cover a multi-target SET giving one semicolon-terminated assignment per target, the single-target case, and a SET with comments attached going through comment preservation.